The wrapper classes call into Module1 through unclear names like apk, aep, aoh and aog, so nobody reading a constructor or the LastMethodSuccess property can tell what is happening. These shared helpers should get descriptive names consistently across every wrapper, so the code can be read and maintained.

This wrapper follows the same pattern as the others. Each constructor holds the native pointer in m_impl. If the pointer is non-null, it passes it to Module1.apk as a RefCountedObject, and then it always assigns Module1.aep = 4, even when the pointer is null. LastMethodSuccess returns false when m_impl is null and otherwise calls aoh. Its setter calls aog only when m_impl is non-null. From those call sites, apk adds a reference, aep records a class id, and aoh and aog get and set the last-method-success flag. I am renaming them to IncRefCount, LastCreatedClassId, GetLastMethodSuccess and SetLastMethodSuccess.

This is a pure rename, so behavior must not move. The null checks stay exactly as they are, the class id is still written unconditionally, and the value 4 stays the same. I am not tidying the constructors in the same pass, because that would mix structural changes into a naming change. The Module1 declarations and every other wrapper that uses these members have to be renamed together, or the build breaks. A test should check that refcounts and LastMethodSuccess behave as before, including when the wrapper holds a null impl.